The gender enum 성별 now uses Korean member names instead of the English Male/Female. The checkup rules that branch on a patient's gender still use the old names, so they no longer build. They need to follow the rename so that the sex-specific thresholds keep applying exactly as they do now.

This utility branches on checkup.Patient.Gender in two places. In the first, isYes becomes true when amount is at or below 11.9 for 성별.Male, or at or below 9.9 for 성별.Female. In the second, isYes starts as true and becomes false when amount is at or above 16.5 for men, or at or above 15.5 for women. Because the enum members are being renamed to 남 and 여, these case labels stop resolving. The waist check elsewhere, with 100 for men and 90 for women, has the same problem. I could add aliases to keep the English names working. I'd rather swap the labels directly so that only one naming exists and nothing drifts.

The fix is a pure rename. The thresholds, the comparison operators and the default value of isYes must stay exactly as they are. Any other use of 성별.Male or 성별.Female, including places that serialize or persist the names, probably still needs a look. A test should set each gender and check values right at the boundaries: 11.9, 9.9, 16.5 and 15.5, plus waist values of 100 and 90. Each one should give the same result as before.